Install detection reads the registry value name from a per-node "InstallSearchRegistryValue" property that defaults to "InstallPath". The extra property adds configuration surface that nodes don't seem to need. Detection should always read the fixed "InstallPath" value under "InstallSearchRegistryKey", and the documentation should say so.

Right now the registry lookup calls Registry.GetValue with the node's "InstallSearchRegistryKey" and a value name taken from i_Node.GetProperty("InstallSearchRegistryValue", "InstallPath"). A node that never sets the property already gets "InstallPath", so hard-coding that name keeps their behaviour. Only a node that overrides the value name would change. I should check the node definitions for any that set "InstallSearchRegistryValue" before dropping it, because after this it would be silently ignored. I'll keep the surrounding logic as it is: the try block, the cast to string, the IsNotNullOrEmpty check, and the fallback to the "InstallPath" property with environment variables expanded. I'll also rewrite the summary comment so it no longer mentions the configurable value name.

A test should set up a node with only "InstallSearchRegistryKey". Where a registry fixture is available, with an "InstallPath" value under that key, detection should return that path. With no such value, it should fall back to the expanded "InstallPath" node property. A node that still carries "InstallSearchRegistryValue" should get exactly the same result as one without it.